The helper that every ribbon, backstage and dialog component uses to fetch localized strings from `ResourceHelper` has an unclear name, `_bzv`. It says nothing about what it does, so call sites such as the number-format and currency pickers, page-margin items, page-scale combo and cell-style gallery are hard to read and search. Callers should instead use a plain, descriptive name that says the method looks up a resource string.

The displayed text must not change:
- every key,
- the flag argument,
- the returned caption.

This is a readability and maintenance cleanup only.

In `NumberFormatItem`, the constructors fill `_text` and `PreviewFormating` from `ResourceHelper._bzv(key, false)`. When `isMore` is false, the item gets the General caption with the NoSpecificFormat preview. `PredefinedFormat` is set to -1 and the constructor returns early. Otherwise the preview is the MoreNF string and `_isMoreFormat` is set.

The other constructor switches over `PredefinedNumberFormats`:
- Each known format maps to its own `HomeRibbonNumberFormat.Category.*` key.
- ShortDate and LongDate fall back to the shared `FormatCellsDialog_CellType_General_Category_Date` key when `useDateCategory` is set.
- The default branch reuses General.

None of that logic is wrong. The problem is only that the lookup method's name is opaque. Anyone reading these call sites, or searching for where localized strings are fetched, has to go into `ResourceHelper` to learn what `_bzv` means.

I considered keeping `_bzv` and adding a well-named method that forwards to it. That would avoid touching many files, but it leaves two names for one operation, and new code could pick either. A straight rename to `GetString` is cleaner. The pattern is the same everywhere, so every caller is updated mechanically:
- `CurrencyItem`
- `PageScaleCommandHelper`
- `RecentBackstageTabItem`
- the style gallery control
- `PageMarginItem`
- further files beyond these

Some callers spell the type fully qualified with `global::GrapeCity.Wpf.SpreadSheet.Design.Common.ResourceHelper`. Only the member name changes there, not the qualification.

Several callers in the style gallery pass just the key, with no second argument. So the renamed method must keep whatever optional parameter or overload lets the one-argument form compile, with the same default as today. I need to check that in `ResourceHelper` itself rather than assume it.

I also need a project-wide search for any remaining reference to the old name. That includes markup that might bind to the method through a static reference or helper, and any reflection that looks it up by name; a compile error would not catch those. If anything outside this assembly calls the helper, it breaks too. The class is probably internal to the designer, but I should confirm that.

Behaviour has to be identical. Each string key stays exactly as it is, and the `false` flag keeps being passed where it is passed today. Nothing in `NumberFormatItem`'s branching changes: the early return, the -1 format, the date-category choice and the default-to-General branch all stay as they are. The rename must not tempt me into tidying those branches in the same change. Keeping it mechanical means a reviewer only has to confirm that the call target changed and nothing else did.

A test should pin down that captions resolve the same as before. For `NumberFormatItem`, it should check:
- the non-more item yields the General text and the NoSpecificFormat preview, with `PredefinedFormat` equal to -1;
- the more item yields the MoreNF preview and is flagged as a more-format;
- each predefined format maps to its expected caption;
- ShortDate and LongDate both give the generic Date caption when `useDateCategory` is true, and their distinct captions when it is false;
- an out-of-range format value falls through to General.

A similar check on `CurrencyItem` should confirm that the None locale is still treated as a special entry with the "More" caption. A build with no references to the old name left is the main guard.